Sensor commands such as the terminal-number query and the LAN setup sequence are always sent to the limited broadcast address 255.255.255.255. On some networks that does not reach the sensors. The broadcast destination should be configurable in the application settings so installations can use their own subnet broadcast.

In this file, the LAN setup flow and the command sequence that follows it both set commandClass.SendIPAddress to IPAddress.Broadcast before sending. That value is fixed at 255.255.255.255. Depending on the adapter and routing, that packet may leave on the wrong interface or never reach a sensor on a specific subnet. I'm replacing it with IPAddress.Parse of a broadcastAddress user setting. The same hardcoded broadcast shows up in the sensor-list sender and in the communicationInterfaceC InIPAddress assignments, so all of them get the same treatment and the behaviour stays consistent everywhere.

The setting needs a default, probably 255.255.255.255, so existing installs behave as before. IPAddress.Parse throws on a malformed string, so I should check how these call sites handle exceptions. A test should confirm that the configured address is what SendIPAddress receives.